The purchase register by account builds one query from several document kinds: purchases, transfer-ins, their returns, and debit notes. When the report is asked to include purchase returns or transfer-in returns, the combined query breaks. The return rows ask for a record-position column that the return detail tables probably do not carry. The report should run with returns included, the same as it does with plain purchases and transfer-ins. Each kind of document should still give a usable position value for its detail rows, so the bills and the return notes both show up in the output.

The method builds a template string, cPart, and fills it once for each document kind with String.Format, then joins the parts into one query. Placeholders {2} and {3} stand for the header and detail tables. {4} is the column that joins them, {5} is the date column, and {6} is the tax column. {7} and {8} hold the column lists for quantity, rate and amounts. Most things that differ between purchases, returns and debit notes are already parameters. One exception is the RecPos column, which the template always writes as {3}.productpos, whatever the detail table is.

That works for purchasedetail and transferindetail, and probably for debitdetail too. But purreturndetail and tinreturndetail are a different shape. The return column lists read quantity, quantityfree and rate1, where the bill lists read qtybilled, qtyfree and purchaserate. The return details already use creditno and taxtype where bills use sno and taxper. So productpos very likely does not exist there. In an Access/Jet query, an unknown column in a SELECT is taken as a parameter with no value. That makes the whole union fail, but only once prdc1 = 1 adds a return part. The bill-only path never shows the problem, which is probably why it went unnoticed.

The fix that fits the code is one more placeholder, {9}, for the RecPos column, passed in each String.Format call the same way the tax column is passed as {6}. Bills and transfer-ins pass productpos, so their output does not change. The two return kinds pass pno1, which the template already reads from every detail table as {3}.Pno1, so it is there in the return tables. The debit note call passes productpos, which keeps its current behaviour. I will check that debitdetail really has that column, since I am only keeping what works there now. I could instead emit a constant such as 0 As RecPos for returns, but then nothing would identify the row. pno1 at least gives a stable per-line value that any later ordering or grouping on RecPos can use.

There are edge cases. The debit note part goes through Replace to swap debit.sno for debit.creditno after formatting. Adding the tenth argument must happen inside the String.Format call, not in the Replace, or the placeholder stays as literal text. Every call has to supply {9} now. If one is missed, String.Format throws a FormatException at runtime, not a compile error. So I will go over all five calls: purchase, purchase return, transfer-in, transfer-in return and debit note. Because the parts form a union, RecPos must keep the same alias and a compatible type in each part. Both productpos and pno1 are probably numeric, but whatever reads RecPos after the query still needs a look in case it assumes a product position.

Nothing else in the template moves. The joins, the date filter with its two parameters, and the tax and account columns stay as they are. The only new template input is the column name chosen by the caller.

A test should run the account-wise register with returns switched on, with data that has at least one purchase return or transfer-in return, and check that the report fills without error. It should also check that a return note shows up next to the bills. The existing purchase tests now pick both PURCHASE and TRANSFERIN and check the transfer-in bill's purchase and tax amounts and the totals. A case with prdc1 set would pin down the return branch that this change is about.